The sample WinForms client needs to move into the evvaRa.API.Demo.WinForms namespace, replacing DorviFen.Client.Sample.WinForms, so it reads as an evvaRa API demo and not a DorviFen sample. While doing that, the lead grid's Phone and EMail columns need fixing. They are bound to property names that do not match the lead data, "Telefon" and "EmailOne", so those cells may show up empty. They should display each lead's phone number and email address.

The lead grid presenter currently lives in DorviFen.Client.Sample.WinForms.Presenters and imports the Presenters.Base and Views.Interface namespaces under that same prefix. Because the whole demo project is moving to the evvaRa.API.Demo.WinForms prefix, this file's namespace and using directives have to change along with every other presenter and view. If I leave any one file behind, it stops resolving the base classes and interfaces. The DorviFen.Common.DTO imports stay as they are, because those DTOs come from the API and are not part of the demo.

The grid has AutoGenerateColumns turned off, and PrepareColumns binds each column by DataPropertyName. Today phoneColumn binds to "Telefon" and emailColumn binds to "EmailOne". If LeadDTO does not expose properties with exactly those names, the binding fails silently and the cells stay blank. I plan to bind to "Phone" and "Email" instead. I still need to check LeadDTO's actual property names before I commit to that. I will also update the XML comment so its example names match the new bindings.

Changing the property names on the bound objects or adding alias properties would be the wrong fix. The column binding is where the mismatch is, so I will leave the DTO alone. The header texts and column names stay the same. Other files that reference the old namespace probably include designer files, Program.cs and the project's root namespace setting, and those still need a look. To test this, I would bind a LeadDTO with a known phone number and email address, then confirm that phoneColumn and emailColumn show those values.